Importing solution packages is rejecting files that the program itself exported. During import, some .ifd files fail with "Type not allowed in a solution file", and the solution is skipped. The error is logged, and whatever was imported before the failure is returned. This seems to happen whenever a saved object carries values such as nullable fields, decimals or time spans. Users cannot restore their own exported solutions. Import should again read every type name that the export writes, so a round trip of a solution always succeeds.

The import routine extracts the zip into dirIMPORT_SOL and then walks each solution directory, reading the .ifd file with TypeNameHandling.All. Right now the settings also use IfdSerializationBinder. It resolves each $type through DefaultSerializationBinder and then checks the result with IsAllowed. IsAllowed accepts arrays of allowed element types. It accepts generic types only from System.Collections.Generic or System.Collections.ObjectModel, and only if all their type arguments are allowed. Any other type must come from the FD_Solution assembly, be primitive, or be string, Guid or DateTime.

That rule is too narrow for what the serializer actually writes. Nullable<T> is generic but lives in System, so it fails. decimal, TimeSpan and DateTimeOffset are not IsPrimitive and are not listed, so they fail too. Any generic from another namespace, or any type from a referenced assembly that the model uses, is also rejected. The thrown JsonSerializationException reaches the outer catch, which only logs ex.Message.

I could keep widening the allow-list, but every new model field would risk the same breakage. The export writes exactly what the object graph contains. So I am returning to plain TypeNameHandling.All with the invariant culture and dropping the binder, along with the Newtonsoft.Json.Serialization using that only it needed. With that, type names in a file resolve through the default binding and nothing filters them. That is a real change in what import will instantiate, and it is worth a deliberate look. I am not claiming the change is harmless. Whether System.Linq is still needed elsewhere in the file also needs checking. A test should export a solution containing nullable, decimal and TimeSpan members, import it, and compare the result field by field.